Deleting a record from a sheet removes its attachment files before the row itself is deleted. If the row delete then fails, for example because another table still refers to the row, the record stays but its files are gone. Files should be removed only after the delete has succeeded.

In the sheet controller's delete path, the code opens an RLS transaction and then calls AttachmentUtils.DeleteAttachmentsInRecord. That call reads the row by primary key and removes its files from storage. Only after that does it run dataProvider.DeleteRecord and commit. A delete that fails on a foreign key therefore leaves the record behind with its files already erased. The read also has to happen before the row goes, so I can't just move the attachment call after the delete. Instead, the utility now takes the delete and commit as a callback. It reads the record first, then runs the callback, and removes the files only once the callback returns. It also receives sheetSpec.RowLevelSecurityEnabled, so the lookup respects row-level security.

The form controller needs the same rewrite. The early returns, for no attachment fields or storage not configured, must still run the callback. A test should check that a referenced record survives a sheet delete together with its file.